The dashboard components are hard to read. Local variables have vague or misleading names, such as parameter indices that look like parameters, a menu item called "m", a combo box named after "cbMode", and a list called "toRemove" that really collects duplicates. One menu item result is stored and never used. Some casts do nothing. The default X/Y anchor values for newly added parameters on the Show component are bare numbers that can drift from the dashboard's own defaults. I want the code tidied so it is easier to maintain, with runtime behaviour, menus and messages left exactly as they are.

The Show component works, but several local names make it harder to follow. In RegisterInputParams the values returned by AddParameter, AddGenericParameter and AddBooleanParameter are integer indices, yet they are called items, properties and enable. A reader could easily take them for the parameters themselves. I'll rename them itemsIndex, propertiesIndex and enableIndex. In AppendAdditionalMenuItems, cbModewithLabel becomes drawModeWithLabel, to match the "DRAW MODE" section it builds. The export menu item "m" becomes exportItem. All of these are pure renames. The parameter names, nicknames, descriptions, access modes, data mapping and optional flags stay the same.

Next is the "Reset anchor" entry. The result of Menu_AppendItem is assigned to resetAnchorItem and never read. I'll drop the assignment and keep the call. The label, the ResetPoint handler and the enabled argument stay as they are, so the menu looks and behaves the same.

In the anchor override block, x and y are nullable and read with GetValueOrDefault(def_x) and GetValueOrDefault(def_y). The result is then cast to int before being assigned to dashboard.X and dashboardProperties.X. Removing the cast only compiles if that result is already an int. It also avoids a silent change only if it was an int before. So I need to confirm the declared types of x, y, def_x and def_y. If any is a double, removing the cast would be a compile error or a real change, not a cleanup. The x >= 0 and y >= 0 guards stay the same.

The most important change is in the method that creates new variable parameters. It seeds the new parameter's volatile data with 20 when Params.Input.Count == 3 and 40 otherwise. These are the default X and Y anchor values, written as bare numbers. I'll read them from Dashboard.DefaultAnchor.X and Dashboard.DefaultAnchor.Y instead, so that this place and the rest of the dashboard code share one source. This is only a refactor if that anchor really holds 20 for X and 40 for Y, and if its components are ints that GH_Integer accepts. I have to check that before relying on it. I'll also look at whether def_x and def_y in the override block should come from the same place, since they probably mean the same defaults.

Related components get the same treatment, so the naming is consistent across the project. In the item component, index_Default becomes index_Inherit, because it registers "_Inherit Item". Both duplicate-detection loops name their list duplicates, and the second loop uses seenItems, subItem and childItem instead of hset, a and b. The misspelled meshTransparancy local becomes meshTransparency. I'll drop an unused idx assignment and inline a one-use items local. "enableItem" is renamed resetCounterItem to match its "Reset Counter" label. The runtime message text and the Error versus Warning levels stay the same, and only the name of the interpolated list changes.

There is little logic to test, so the useful checks pin down behaviour that must not move. Adding a fourth input should seed 20 and adding the next one should seed 40, as they do now. Plugged-in X and Y values of zero or more should still override the anchor and update the dashboard properties. Negative values should leave it alone. The context menu should still show the same entries in the same order. Feeding the same item twice should still produce the same duplicate messages at the same levels. Everything else is covered by the build succeeding.